Building the layer-6 output currently breaks on ordinary layouts. The train table is never allocated, so the first use fails. The collector's height is not reliably the TELLAVEL level. Decimal track coordinates such as "300.25" fail to shift. This step must run reliably on real EEP files.

Right now `ZugTab` is declared with no bounds. Any code that writes into it before a ReDim hits Nothing, so I give it an initial size. Other tables in these partial classes get the same treatment, together with default `_Dim` values.

The collector for system "6" writes `KollZ` as its height. In this path `KollZ` is probably not taken from the TELLAVEL level, so it can be stale or empty. I set it from `C1.TELLAVEL_Loz` just before the element is written. Computing it elsewhere would risk it drifting from the collector it describes.

For stil 5323 tracks, `StrX` and `StrY` come straight from the XML with a decimal point, and `CInt` parses them using the current culture. With a comma-decimal culture, "300.25" is probably misread or throws. I run `P11_PunktKommaWandlung("PtoK", …)` first, the same helper used elsewhere, rather than switching to invariant parsing, to stay consistent with how the rest of the code handles values.

Tests should pin three things. First, a symbol track with fractional x and y is moved by `DiffX`/`DiffY` without an error. Second, the collector's height equals `TELLAVEL_Loz`. Third, a run with trains present fills `ZugTab` without failing.